The public constant for how long the death effect plays before an object is destroyed is misspelled as "Destory". The typo shows up in autocomplete and makes the name hard to search for. Correct the spelling so the name reads properly and stays consistent.

The class exposes a public const float, DestoryEffectTime, set to 2.4f. Both death coroutines use it. DebugDestroy waits that long after ShowDeathEffect and then calls Destroy and OnDebugDeath. DestroyWithEffect waits the same time before it stops the rotation coroutine and checks isAlive. The only problem is the transposed letters in the name. Behaviour is fine. I keep the value and the const modifier as they are, since callers may depend on a compile-time constant, and I don't add an obsolete alias with the old spelling. That would keep the typo alive in autocomplete.

Inside this file I rename the declaration and the two WaitForSeconds calls. Because the constant is public, other scripts in the project may reference the old name, so I still need to search the project for "DestoryEffectTime" before calling the rename complete. A compile is the real check here. No runtime test is needed, because the delay stays 2.4 seconds.